In the cooling load tree, a zone (flat) also has a 24-hour Heat Gains and Cooling Loads node. Selecting it shows nothing, because only a room's node brings up the hourly component table. The zone's node should show the zone's own results in the same table, where each hour is the sum of its rooms. That lets users check zone totals the same way they check rooms.

When the HeatGainsAndCoolingLoads node is selected, pnlCoolingLoad builds the grid only if room IsNot Nothing, using room.CoolingCalculationResults. GetLoadsGrid also returns Nothing whenever room is Nothing, so a zone-level selection has two separate guards keeping the grid from appearing. The flat already carries CoolingCalculationResults, so the data exists. I'll take room?.CoolingCalculationResults first and fall back to flat?.CoolingCalculationResults, then pass that list through the same ToResultRows and the same "GridRoomHeatGainsAndCoolingLoads" grid. Reusing that grid keeps the column formatting identical and avoids adding a second grid definition.

GetLoadsGrid then has to accept room Nothing and return Nothing only when list is Nothing. The catch is that _LoadsRoom becomes Nothing for this grid. I still need to check that the code reading _LoadsRoom, such as edit handlers or AddRow/SubtractRow, copes with Nothing. Since newLoad is Nothing here, adding rows shouldn't be offered, but that is worth a look. I'll also update the doc comment to cover the zone case.

The test draws two rooms, calculates, and selects the flat's node by "{guid}#HeatGainsAndCoolingLoads". It then checks three things. The July HG_INFILT_SENSIBLE value at 15:00 (array index 14) must equal the sum over the rooms, formatted N0, and that sum must be greater than zero. The row count must match flat.CoolingCalculationResults.Count.